The regex-based meeting-minutes extractor is hard to read because of a few cryptic short names. The shared regex option set is called just `O`, and the page-marker result in the line-collection loop is called `ls`, which looks like "lines" but is not. Readers have to stop and work out what each one means. I'd like these renamed to descriptive names so the class is easier to read and maintain. Nothing else should change: the patterns, their options, the page tracking and the extraction output must all behave exactly as they do now.

The extractor builds its static regexes at the top of the class: Attend, Decision, ActionPrefix, OwnerRx, DueRx and DateRx. All of them take a private constant named `O`, which combines IgnoreCase and Compiled. NameTo is the exception and passes only RegexOptions.Compiled. In Extract, the loop trims each raw line, skips empty ones, and asks OfflineSummarizer.PageMarker whether the line is a page marker. A non-null result goes into `ls`, becomes the current `page`, and the line is skipped. Any other line is added to `lines` together with the current page.

Neither name explains itself. A one-letter constant reads like a typo or a loop variable, and you have to scroll to its declaration to see it is the option set. `ls` is worse, because it sits right next to a collection called `lines` and suggests "lines" or a list, when it actually holds a page label. The fix is to rename the constant to `Options` and the local to `marker`. Those names describe what each value is, and `marker` matches the PageMarker call that produces it.

I could remove the constant and write `RegexOptions.IgnoreCase | RegexOptions.Compiled` out in each constructor call. That would repeat the same flags six times and let them drift apart later, so one named constant is better. I'm also leaving NameTo on Compiled alone, not switching it to the shared constant. Its pattern depends on `\p{Lu}` to find a capitalised name at the start of a line. Adding IgnoreCase would probably change what it matches, which breaks the rule that behaviour must not change. For the same reason I'm not tidying the patterns themselves, even though Attend lists `participants` twice. Editing regex text is a separate change with its own risks.

Both identifiers are private or local, so nothing outside this file can depend on them. Before renaming, I still need to search the rest of the class for any other use of `O` or `ls` further down, because every one of them has to be updated or the build breaks. I also need to check that `Options` doesn't clash with anything in scope. Inside this static class it should resolve to the field, and the `RegexOptions` type name is different, so I don't expect a clash. I'll confirm it compiles anyway.

The page-tracking logic keeps its exact shape. It calls PageMarker, tests for null, assigns to `page`, and continues. Only the temporary's name changes, so lines after a marker should still be tagged with that page, and the later fallback of the date to today is untouched.

For tests, the existing extraction tests should pass without modification, and that is the main check. If coverage is thin, I'd add a few cases to pin the behaviour down. One should show case-insensitive matching still works on the shared-option regexes, for example an upper-case "DECIDED" or "Attendees:" line. Another should show NameTo still requires a capitalised leading name. A third should show a page marker line is consumed and the following content lines carry that page. Together these cover the two renamed values.